Some dialogs still show generic error and OK text, and the input check for a pair of values, where one must be larger than the other, has no localized message. These texts should come from the app's resources so every supported language shows them properly.

The strongly typed resource class in the moustique namespace exposes each string as a public static property that calls ResourceManager.GetString with the key and resourceCulture, as License4 does. I follow that pattern and add properties for a generic error caption, an OK caption, and two input-error format strings: one for the large/small case and one for the "larger than" wording. Callers then use the properties instead of literals or raw GetString calls with string keys, which gives compile-time names and keeps the accessors consistent with the rest of the class.

An accessor alone does nothing. GetString returns null when a key is missing from the .resx, so each key needs an entry in the neutral resource file and, probably, in every localized one. The call sites that show these messages also need updating. The two format strings will be passed to string.Format, and their placeholders must match the arguments the validation code supplies. A test should check that each key resolves to a non-null string in every shipped culture, and that formatting each format string with the expected arguments does not throw.